The persister methods on the vendor bank account entity are hard to read and review. Locals have meaningless names such as `flag`, `num`, `obj`, `array` and numbered `l_VendVendorBankAccountEntity2`, and several variables are extra aliases of objects already in scope. A reader has to trace every alias to confirm that the same record, context or array is meant. I want these methods cleaned up so each local name says what it holds and no redundant alias remains. Behaviour must stay exactly the same, including the publisher-scope enter and leave pairing, tracing, data source mapping and the unique-key lookup.

Three methods on `__Persister__` follow the same pattern. Each enters a publisher scope inside a try block, stores the result in a boolean named `flag`, and leaves the scope in the finally block only when that boolean is true. `mapDataSourceToMatchingRecord` reads the data source id into `num`. When the id equals 1, it copies `this` into `_persister__` and `_dataSourceCtx` into `_dataSourceCtx2`. It normalises the source buffer and the matching record into `l_VendVendorBankAccountEntity` and `l_VendVendorBankAccountEntity2`, reaching the matching record partly through `_matchingRecord` and partly through an alias called `obj`. `validateConfigurationKeys` creates `array` and then assigns it to `args`. `LookForUniqueKeyMatch_DS1` builds one buffer and passes it through three names, `vendVendorBankAccountEntity`, `...2` and `...3`.

None of these aliases does any work. Each is a plain reference copy of something already in scope, so every read and call lands on the same object. The only effect is that a reviewer has to check that by hand. The type check on `_matchingRecord` followed by a cast of `obj.GetMapTable()` looks like two different objects are involved, even though they are the same one. That is the part I most want gone.

My plan is to rename and collapse the aliases and leave all logic alone. `flag` becomes `publisherScopeEntered`, because what it records is whether entry succeeded, and the finally block depends on that. `num` becomes `dataSourceId`. The two normalised buffers become `vendVendorBankAccountEntity` and `matchingVendVendorBankAccountEntity`. The call goes through `this` with the original `_dataSourceCtx`, and `_matchingRecord` is used directly. In the lookup there is a single `match` buffer. I can't call it `vendVendorBankAccountEntity` there, because it would sit next to the parameter `_vendVendorBankAccountEntity` and the two would be easy to confuse.

I am tempted to restructure further. The lookup has an if whose two branches both return the same buffer, and the try/finally scaffolding is repeated in every method. I will leave both alone. The comment already explains the two returns, and changing control flow or the shared scope pattern is a different change that needs its own review. The trace strings, scope names, the level 90 and the publisher text all stay byte for byte the same, so logs and scope bookkeeping don't change.

For edge cases, the main point is that no reference changes identity. `this` and `_persister__` are the same instance. `_dataSourceCtx2` and `_dataSourceCtx` are the same context. `obj` and `_matchingRecord` are the same record. `array` and `args` are the same object array, so writing `args[0]` still fills the array that `Global.error` receives. In the lookup, `Find`, `ForUpdate`, `FirstOnly`, the field expressions in the `Where` node and `EndFind` still act on one buffer. So the query, the for-update lock and the non-null empty result when nothing matches are unchanged. All of the renamed names are locals, so no callers or other members need to change. I still want to confirm that nothing relies on these exact local names through reflection or debugging tooling, although that seems unlikely.

Tests should pin down the existing behaviour, not the names. For data source id 1 with a typed buffer, the mapping should reach `mapToMatchingRecord_DS1` with the unwrapped records. When either side is a plain `Common` buffer, a null-cursor record should be substituted. Any other id should go to the extension hook. When the LedgerBasic key is off, the localised error should name that key. The unique-key lookup should return a non-null buffer whether or not a row matches, and the matching should use both key fields together. The scope should also be left only when it was entered.